The in-app store does not work. At startup the purchase manager never gets a working connection to the store, so looking up a product always gives nothing, and the purchase buttons never get a title or price and never become usable. There is also no way for a button to know whether the store is still starting up or whether its product has already been bought. I want the store to load its products when the app starts. The buttons should then show the product's localized title and price and become tappable. If loading fails, they should stay disabled. A product saved as bought should show as purchased after a restart.

Right now `Init` loads the saved data and then asks `GetComponent<IPurchaseAdapter>()` for the adapter. `PurchaseManager` is a `SettingsObject`, and probably not a component on a GameObject, so that lookup likely yields nothing. Even if an adapter were found, nothing asks it to load products afterwards. `GetProduct` is a stub that always returns null. The buttons already read `PurchaseManager.instance.state` and compare it with `State.Stable`, and they ask whether a product is purchased, but the manager has neither a state nor that query. The manager's code also calls Unity's `Product` members directly (`metadata`, `hasReceipt`, `definition.id`). The project is moving to its own `Product` type, which exposes `GetMetadata()`, `HasReceipt()` and `UnityProductId`.

My plan is for the manager to construct a `UnityIapPurchaseAdapter` itself rather than look one up, since there is nothing to look up on a settings object. After `adapter.Init()`, I call `LoadProductsInfo`. On success it sets `state` to `Stable`, sets `isAvailableButton`, and refreshes and enables every registered button. On failure it disables them. `state` starts as `Initializing`, so a button that refreshes before loading finishes can tell the store is not ready yet. `GetProduct` forwards to the adapter and returns null if no adapter exists yet. I also want to expose `PackageId` from `Application.identifier`.

For persistence, I add `IsPurchased`, which checks the saved `PurchasedProducts` list. `RegisterPurchasedProduct` will key that list on `UnityProductId`, so that a product registered in one run is found after a restart. The purchase success callback and `IsValidProduct` switch to the new accessor methods. The `UnityEngine.Purchasing.Security` and `TalreLia.Core` usings go away, and the adapters namespace comes in. The button class must switch to `Instance` and `GetMetadata()`, and it should refresh its labels from the product in `UpdateButton`.

A test should pin down several things. After startup, the button shows the store's title and price and is interactable. A purchase the store declines should leave the button in the error state, leave the failure popup visible, and save nothing to `PurchaseDataKey`. A restore in that same run should not mark the product as bought either. A product registered as bought should show as `Purchased` and be non-interactable after a full restart. For the restart to be meaningful, the test has to clear the settings singletons and the adapter's static store controller.